The planet's surface radius, 44, is hard-coded in many places. Energy rock spawning, drone spawning, building slots, fields, plant slots and the surface-distance check all use it, and gravity has its own literal 550. Changing the planet size means hunting down each copy. Each value should be defined once so every placement stays consistent.

Here EnergyRockActivity places each rock at elysiumT.position plus a vector of length 44 + Random.Range(23f, 29f), rotated within about ±15 degrees of elysiumAngle. Monolith does the same with 44 + Random.Range(15, 20) for drones. Architecture, Fields and Plants put their slots at radius 44. ElysiumPlanet.DistanceToSurface subtracts 44f. GravityObject multiplies by 550f. Nothing ties these copies together, so resizing the planet would quietly misplace some objects.

I'll reference a named radius constant on SC everywhere 44 is meant as the surface radius, and a gravity constant for the 550f. SC is already the shared access point for the system, so it is the natural home for both. Only the base radius moves; the random offsets stay per caller, because they describe each object's band above the surface. The comments that say "44" can probably stay, but they should be checked. A test should confirm that spawn distances and DistanceToSurface come out the same as before when the constant is 44.